In FrmListPeso, the query that looks up an order's stored weight in PedidoPeso is written out in full twice, once in GuardarPeso and once in mostrarpeso. If someone edits one copy and forgets the other, saving and showing the weight would quietly read different data. The lookup should be defined in one place so both always agree, with no change in behaviour.

Today GuardarPeso and mostrarpeso each build a SqlCeCommand from the same literal, "Select Pedido, Peso From PedidoPeso Where Pedido = @pedido". Each then binds @pedido to LblPedido.Text and reads through ListReader. The two copies are identical now, but nothing keeps them that way. I'll put the text in one private constant on the class, with a short comment saying both methods use it, and have both methods build their command from it. I'll keep the parameter binding inline rather than moving the whole command setup into a helper. Each method handles the reader differently, and a helper would mean touching their Try blocks and the shared SqlCmd/ListReader fields, which is more than this cleanup needs. FrmRvCap has the same kind of duplicated RvDetalle query and gets the same treatment.

The SQL text and the parameter name don't change, so behaviour should be identical. The one thing to check is that the @pedido name in the constant still matches what AddWithValue binds in both places. A test should save a weight for an order and confirm mostrarpeso shows that same value. It should also confirm that an order with no PedidoPeso row behaves as it does now in both methods.